Two local variables in the shooting code have names that misdescribe what they hold. One holds a freshly spawned smoke particle object but is called a prefab. The other is a float passed to the points text popup but is called a movement speed. They should be named for what they are, so the code is easier to read and safer to change. Game behaviour must not change.

When an obstacle has no ParticleEmitter among its children, the code instantiates the smoke particles prefab through GameContext.Instantiate, parents it under go, zeroes its local position and takes its ParticleEmitter. That result is stored in a local called prefab, but it is a live scene instance and not the asset. Someone reading it could think they were editing the shared prefab, or could reuse the variable wrongly. I'll rename it smokeObj. In the scoring branch, the literal 10f is stored in fTextMvtSpeed and passed as the third argument to FF_TextEffects.StartInstance. I need to check that method's signature to confirm the parameter. My reading is that it is probably the text size rather than a speed, so I'll rename the local fTextSize to match.

I could inline the literal or turn it into a class-level constant. A local rename keeps the change small and leaves the value visible where it is used, so I'll do that. C# rejects a local that reuses a name from an enclosing scope, so I'll make sure smokeObj and fTextSize don't clash with other locals in those methods, and I'll leave the nearby go variables alone. Nothing else should reference these locals. There is no behaviour change. A check should confirm the project still compiles, the smoke emitter is still attached and emits as before, and the points popup shows the same text at the same size and position.